The machine test for prize utility and the mystery capsule countdown fakes grabs. It writes Statistics' grab counter and fires its private grab event through reflection, then resets the counter in a finally block. Grabs are now counted from the player spending limited currency with a Grab source. Faking them this way skips that path, so the test no longer shows the countdown working in a real run. It should drive the countdown with real grab spends, starting from a fresh run, and still cover the mystery capsule's unlock, countdown, reset and suppression.

Today the test reaches into Statistics with reflection in two ways. set_grab_attempts writes the static NumGrabAttempts property. raise_grab_attempts_changed pulls the private static on_grab_attempts_changed_event delegate and invokes it with a delta. The test sets 15 attempts up front so the mystery capsule is unlocked. It checks that the countdown falls in 15–25, pushes deltas, sets the counter back to 0 to check that only resource capsules come below the unlock, and wraps everything in try/finally so the static counter does not leak into other tests. That is a lot of knowledge about another part of the game's private members. None of it proves that a grab in play actually moves the countdown.

Grabs are counted as a side effect of spending: a grab spends one CurrencyLimited with PlayerResourceSource.Grab, and Statistics counts that. So the honest way to make a grab happen in a test is to spend through PlayerResourceManager.Instance.add_amount with -1 and the Grab source. I'll replace both reflection helpers with one helper, grab(count), that does that spend count times. I'm not reaching for some public setter on Statistics. That would just move the fakery, and the point is to go through the path a real grab takes. The sibling change that tags mystery-reward resources with PlayerResourceSource.MysteryReward fits this: those gains should not be mistaken for grabs.

Because grabs can now only go up from a fresh GameRun.start, the order of the test has to change. The "below the unlock, only resource capsules" check moves before any grabs, while the count is still at the start of the run. Then the countdown check. The countdown is counted from the start of the run, and the mystery capsule unlocks at 15 grabs, so the first value should sit in 30–40, not 15–25. I want the test comment to say that. After one full countdown, the re-rolled value should land back in 15–25.

Edge cases change too. The old test pushed a delta of 5 past a remaining count of 1 and expected 0, which quietly tested clamping. With real grabs I grab exactly the remaining count less one, assert 1 and no mystery capsule, then grab once more. At that point the capsule must come, and the countdown must have been re-rolled. I'll drop the explicit assert of 0. After the countdown hits zero, the value we can observe is the re-rolled one, and asserting it is in 15–25 covers that. For the "none while one is in the machine" case, I spawn a CapsuleMysteryReward and grab the full remaining count. get_random_capsule must still not return one.

Without a static counter set by hand, the try/finally should no longer be needed. A new GameRun.start probably resets Statistics and the resource state, but I should confirm that before removing the cleanup, or other tests could see a leftover grab count. The grab helper also assumes add_amount accepts going below zero or that the run starts with enough limited currency for roughly 40+ spends. That needs a look at how PlayerResourceManager handles a negative balance.

The test should pin down these things. Prize utility values for the three fills stay as before (1, 0.625, 1). Only resource capsules come before the unlock. The first countdown includes the unlock offset. The mystery capsule is held back at 1 remaining and appears at 0. The countdown re-rolls into 15–25 afterwards. No second mystery capsule appears while one is in the machine. The utility half is unchanged apart from losing the try block's indentation.